The command helpers that view models pull in through `using static Vallavan.Prism.Commands.Command` are being moved to `Vallavan.Prism.Command`, and the `Vallavan.Prism.Mvvm.Commands` namespace is going away. The free-text-search view model must still compile and behave exactly as before.

Right now this view model imports `Vallavan.Prism.Mvvm.Commands` and statically imports `Vallavan.Prism.Commands.Command` to get its command factory helpers. Those helpers now live on `Vallavan.Prism.Command`, so the old static import no longer resolves and the file stops building. I'm pointing the static import at `Vallavan.Prism.Command` and dropping the `Mvvm.Commands` using. The sibling FreeTextSearch files and a few other view models get the same treatment. I'm keeping the static import instead of qualifying every call, because that keeps call sites untouched.

`Vallavan.Prism.Commands.Clipboard` probably still exists, so I'm leaving its static import alone. I still need to check that no type this file uses came only from `Mvvm.Commands`. I also need to check that no overload name on the new `Command` now clashes with a member in this class. A compile of the solution is the real test. Beyond that, the search commands should still run as before.